The file URL signing code calls the value it reads from the "Jwt:Secret" configuration entry `apiKey`, both in the signed-URL creation path and in the `FileUrlSigner` wrapper. Nothing in this code is an API key, so readers are misled about where the value comes from and what it does. As part of a broader naming cleanup, the name should say that this is the signing secret. Generated URLs and signatures must stay exactly as they are today.

Today, signed-URL creation in `FileMetadataService` reads "Jwt:Secret" into a local called `apiKey` and throws `InvalidOperationException` when it is missing. It passes that value to the static `Sign(filePath, expiresAtUtc, apiKey)`. `Sign` concatenates the path, the Unix-seconds expiry string and that value, hashes the result with SHA256 and returns the hex string. `FileUrlSigner.Sign` repeats the same read and delegates to the static method. The name `apiKey` suggests an external credential, when the value is really the secret mixed into the hash. I plan to rename it to `signingSecret` in all three places: both locals and the static method's parameter. I will keep the concatenation order and the exception message unchanged, so the output stays byte-for-byte identical and existing URLs in the `{path}?sign={expires}-{sig}` format still verify.

This is a naming-only cleanup that runs alongside similar renames elsewhere, so I am not changing which configuration key is read or pulling the read into a shared helper. The one risk comes from the parameter of the public static `Sign`. Any caller that passes it as a named argument (`apiKey:`) would stop compiling, so I still need to search for such callers. A test should pin a known path, expiry and secret to a fixed hex signature, and confirm that `FileUrlSigner.Sign` and the static method agree.